When a SQL Server connection string's application name begins with "HUGEdata", the provider is detected as SqlServerNative instead of HUGEdataUsingMSSQL. Any application name containing "HUGEdata", including at the very start, should select HUGEdataUsingMSSQL, so these connections get the right provider behaviour.

In this branch the code reads the "application name" token with GetConnectionStringToken and, when it is not empty, checks it with a case-insensitive IndexOf for "HUGEdata". The check is "> 0". IndexOf returns 0 for a match at position zero, so a name that starts with "HUGEdata" falls through to SqlServerNative. The comment above the check says this outright, but it reads like an off-by-one rather than an intended rule, since a match later in the name is accepted.

I'll change the test to "> -1", the smallest edit that fits the existing style, and rewrite the comment to match. Contains with a comparison would also work but may not be available on every target framework. A test should pin down four cases: "HUGEdata" at the start, in the middle, in a different case, and absent. The first three should give HUGEdataUsingMSSQL and the last should give SqlServerNative.